The save list in the load game window cannot be driven from the keyboard or pad. Up and down should move the cursor through the saves, wrapping at either end. Decide and cancel should trigger the list's existing action and cancel callbacks. The load window's per-frame key handling also needs to reach the list's view.

Today SaveListController keeps a selectCursor, a dataList and a private Focus(index) that sets CurrentSlotData. It has OnKeyAction and OnKeyCancel callbacks, but nothing here reads input each frame. The load window's state machine runs a per-frame coroutine for each state, and the save popup is gaining its own KeyUpdate. So the list needs a matching per-frame handler that the window can call while the list state is active.

I'll read InputManager.Instance for TOP or BOTTOM and step the index by -1 or +1 modulo dataList.Count, so the cursor wraps. Then I call UpdateController and Focus. The Count > 0 guard prevents a modulo by zero on an empty list. In that case decide and cancel still fire, because the else-if chain falls through to them. TOP is checked before BOTTOM, so if both are pressed together the cursor moves up. I'll also expose the view as a read-only listView so the window can reach cursorRoot. A test should cover wrapping at both ends, the empty list, and that each callback fires.